The catch blocks across the Reflector.CodeModel.Memory classes report exceptions through the shared ExceptionReporter, but they call it under different names. Some use ExceptionTrace, and others use short names like adw, adx and ady, whose choice seems to depend on how many values are passed. That makes the reporting code hard to read and hard to search. It also makes it easy to call the wrong overload. We want every catch site in this code model to report exceptions through one consistent entry point. Each site should still pass the same id and the same context values, and still rethrow afterward.

In this file, every property accessor and method (the condition and expression getters and setters, Equals, GetHashCode, and the writer-based method) wraps its body in a try/catch. Each catch hands the exception, a fixed numeric id from 8392 to 8399, and a set of context values to ExceptionReporter.ExceptionTrace, then rethrows. The values vary from site to site: only `this`; `this` plus `value`; `expression` with `this` and `obj`; the local `result` with `conditionOffset` and `expressionOffset`; or `writer` with `result`. Elsewhere in the namespace, the same reporting goes through adw, adx and ady. Those names are unclear, and they appear to be split by argument count.

The fix is to call a single name, Report, at every site, and to rely on its overloads or a params-style signature to take whatever context each site supplies. I prefer this to keeping ExceptionTrace and renaming only the short-named callers to it. Report describes what the call does, and it gives one name for the whole codebase. I am keeping each call's arguments and their order exactly as they are, because the ids and values are what make a trace useful. The rethrow stays in place, so callers still see the original exception.

This file is only one of many. Other files in the namespace need the same rename, covering both the ExceptionTrace callers and the adw, adx and ady callers. ExceptionReporter itself needs a Report that accepts every arity in use here, from the bare exception, id and `this` up to four arguments after the id. That class still needs a look to confirm how it currently dispatches on argument count. I also need to check whether the old names should stay as forwarders or be removed once every caller has moved. Removing them is cleaner, but only after a search shows no callers are left.

A test should force an exception in one of these accessors, or use a reporter that records its calls. It should then check that Report is called with the expected id and context values, and that the same exception still reaches the caller.